The Schedule module's application-service and repository interfaces still use block-scoped namespaces, an extra level of indentation, and repeated explicit using lines for System, System.Collections.Generic and System.Threading.Tasks. We want them to follow the modern C# style: less nesting, less boilerplate, no change in behavior.

IWorkItemTempAppService is declared inside a braced namespace block, which pushes every member one level deeper. It also imports System and System.Threading.Tasks only for Guid and Task. The same shape repeats across the sibling interfaces: IScheduleBusinessTempAppService, IScheduleTempUseAppService, IBusinessTypeEntityAppService, the repository interfaces, and others. I'll switch each one to a file-scoped namespace and drop the System usings. This keeps every member signature identical, so implementers and callers see no difference. I'd rather do this than add a per-file alias or leave the usings in place, because the goal is to cut repetition.

Dropping those usings only compiles if Guid, Task and ICollection still resolve. That probably needs implicit usings, or a global using file, turned on for the affected projects, so I have to check the project settings. File-scoped namespaces also need C# 10. No behavior test applies here. A clean build of every project that references these interfaces is the real check.